Bosses built by the scene helper get shoved back whenever the player's weapon hits them, the way an ordinary monster does. A boss like the Rose should take the damage and stay exactly where it stands. Being knocked around throws off its fight sequence and its placement in the arena.

The BossMonster helper builds every boss on the enemies' layer. It adds CharacterHorizontalMovement, CharacterPause and a Monster component, gives it a Torso and skeleton, and tags it with Boss and enemyCode. The Monster is left at its default knockback behaviour, so a player hit probably applies a shove as well as damage. Monster already has an applyKnockBack field. Setting it to false right where the helper creates the Monster turns knockback off for every boss at once. I prefer that to a per-boss tweak or a special case in the damage code, because no boss should be pushed. I'll update the summary comment to say hits do not knock it back.

The test should start the fight, land one real hit on the Rose, and check two things: the boss health drops below 1000, and the Rose's x position is still 10. The Hit helper currently lives in HellboyTests, so I'll move it up to BossFightTest as a protected method so both boss suites can share it.